Reloading the data from the File menu loses the function the user is working on. After a reload, the selected function and its header label can jump to some other row instead of staying on the function that was open. That row may even show a renamed name. The About box should also report the program's own assembly version, which is what the tests compare against.

The reload routine sets g_bClearing, clears tvProj and dsEst1, and then clears the flag straight away. After that it refills every table through the data adapters and rebuilds the tree with mkTree. While those tables refill, the currency manager cm probably moves its position and fires cm_CurrentChanged. That handler only checks g_btvstart and cm.Position, so it calls selProjFunc with whatever row happens to be current. The user's selection and lblFuncName get overwritten.

I'll keep g_bClearing set until after mkTree, and make cm_CurrentChanged return early while it is set. I'm reusing the existing flag rather than adding another one, because it already means "rebuilding, ignore events." Any other handler that already checks g_bClearing will now stay silent for longer, through the fill and tree build, so those handlers still need a look. The test should select function 92, rename it in the database, and reload. It should then assert that c.funcID is still "92", that the tree node shows the new name, and that lblFuncName shows the parent and the new name.

For the version dialog, I'll use GetType().Assembly.GetName().Version instead of Application.ProductVersion. The two can differ, and the test should check for the assembly version string.